The CSV macro report comes out wrong in two ways. Setting text that contains characters such as '>' is written XML-escaped, so a line that should read "(PIOR) PIOR03 - (Function) PCLBUZ0 -> P31" shows "&gt;" instead. Also, a module control that adds its own rows to the report through ICustomMacroReport gets those rows duplicated. The CSV should carry setting text exactly as the tool shows it, with each custom module row appearing once, so people reading or diffing the report can trust it.

In the CSV branch of OutputMacroReport, each ModuleReports entry goes through GetAllReportInfoItem, which already runs the module's custom report hook on that module's own rows. After that, the loop calls CustomReportItems a second time, on the whole list accumulated so far. That is why a row a module adds through CustomReport lands twice for that module. It probably also lets later modules see and react to earlier modules' rows, which the comment there presents as intended. Then the finished CSV string is written with XmlTextWriter.WriteString, which escapes '&', '<' and '>'. Those escapes make sense in XML but not in a CSV.

My fix is to drop the extra CustomReportItems call so the hook runs only inside GetAllReportInfoItem, on one module's rows. I also switch to WriteRaw so the text passes through unchanged. Replacing XmlTextWriter with a plain StreamWriter would also work, but WriteRaw keeps the existing System.Text.Encoding.Default output. The file should still use the system ANSI code page, and I don't want to change that. Other report types, and any module that relied on seeing other modules' rows, probably need a look.

The test builds a project and attaches a module control that implements ICustomMacroReport to the "DTC" descriptor. No setter is apparent, so it writes the private moduleControl field through reflection. It then produces the CSV and checks two things: the whole PIOR setting line, with a literal "->", is one of the lines exactly as written, and the ",,,Extra,row" line appears exactly once. Assert.Single captures the once-only condition.